Several UI tests write a small executable shell script, make it runnable, and then wait for a side effect. Each one repeats that setup by hand, and they quote the chmod path differently, so a path with spaces would break some of them. Test scripts should be created in one consistent way, and the waits should be simpler.

In this test I build a shell script in a temp folder that echoes "geoeffnet" into a marker file. I write a "#!/bin/sh" line plus the body, then run chmod +x with the script path unquoted. The other tests that need scripts, such as the document opener and the mailto stubs, do the same thing by hand. Only the mailto one wraps the path in single quotes. I want one helper in HostStart, WriteScript(path, body), that writes the shebang and body with vbLf endings and always quotes the path for chmod. Every caller then passes just the body, and the quoting is fixed in one place.

The hand-written polling loop here sleeps in 100 ms steps until the marker exists or ten seconds pass. Threading.SpinWait.SpinUntil with a 10000 ms timeout does the same job in one line. If it times out, ReadAllText throws, so the test still fails clearly. The test still has to check the marker contents and that no modal messages appeared.